Several check views contain roundabout boolean code. One example is `IsShow == 1 ? true : false`. Another is an if/else whose two branches only pass true or false into a setter. The code is harder to read and review than it needs to be. The logic should read directly, and the behaviour of every check must stay exactly the same.

In this view, `is3D` is set from `UserPermission.IsShow == 1 ? true : false`. The ternary adds nothing, because the comparison is already a bool. In the dot-placement loop, each branch calls `SetIsHideRed`. For dots moving in the set direction (right or otherwise), it passes true when `mIsLeft` holds and false when it does not. For the randomly moving dots it does the reverse. Each of these pairs collapses to one call, `SetIsHideRed(mIsLeft)` in the first case and `SetIsHideRed(!mIsLeft)` in the second. The direction setup and the `SetActive(true)` stay as they are.

I am keeping the change purely mechanical. I am not pulling the `IsShow` lookup into a shared helper. The same expression appears in several other views, and I am simplifying those the same way. A helper would widen the scope and change what reviewers need to check. The cleanup is behaviour-preserving by construction, so there are no edge cases to handle. A test, or a quick manual check, should confirm two things. In 3D mode the instruction text still appears. Signal dots hide red exactly when `mIsLeft` is true, and noise dots hide red exactly when it is false.